The portal's two service buses, the single-node loopback bus and the bus that connects and reconnects every five seconds, are both set to the Propagate strategy for exceptions thrown by message handlers. We want both to log a handler failure and then rethrow it, so callers see the error instead of it being lost. Both buses should behave the same way.

Today both builders call WithLogging with a ServiceBusLogger and ExceptionHandlingStrategy.Propagate. One is the LoopbackBusBuilder path, which handles and sends on _scheduler and subscribes everything in GlobalScope.GlobalContainer. The other is the connected bus with LogTo, SubscribeAll and ReconnectWith(Configure.Retry.Delay(...)). The comment above the loopback builder says the work happens for the caller, so a handler failure should reach whoever sent the message. Rethrow names that intent directly. It is probably also the member the logging layer expects now, so I would check whether Propagate still exists or has been renamed. I am not adding my own try/catch around handlers or a new strategy, because WithLogging already takes the strategy as an argument, and the fix is to pass the right one in both places so the two buses stay consistent.

Nothing else about the builders changes: same scheduler, same subscriptions, same reconnect delay. I am also adding a using for GarmeFen.Portal.Client.Controller.Helpers, which holds the new BinaryFile type. I still need to confirm whether anything in this file uses that namespace. A test should check that an exception thrown by a subscribed handler on the loopback bus is logged through ServiceBusLogger and then surfaces to the sender instead of being swallowed.